The device-info setter matches its parameter names against hard-coded "DEV", "VER" and "ID". It should instead accept whatever names are defined as the online-check parameter names in resources, so that the setter and the online-check protocol cannot fall out of step.

Today SetDevInfoAttr upper-cases the incoming name and switches on the literals "DEV", "VER" and "ID" to set Dev, Ver or Id. The names that come in are the online-check parameter names. Those names probably live in resources elsewhere, as ConfigurationProtocol_DeviceNameParameterName, DeviceVersionParameterName and DeviceFactoryIdParameterName. The copies here are duplicated. If a resource value changes, this setter quietly ignores the parameter, because unknown names fall through without error.

A switch cannot take resource values, since case labels must be constants. So I'm using an if/else-if chain with string.Equals and StringComparison.OrdinalIgnoreCase. This also drops the culture-sensitive ToUpper. Behaviour stays the same: matching ignores case, unknown names are ignored, and a non-string value still throws from the cast. I'm updating the doc comment to say where the names come from. A test should check that each resource name, given in mixed case, sets the right property, and that an unknown name changes nothing.